The pool's 20% pack discount overcharges by one on round prices: a 600-cash pack comes out at 481 instead of 480. Players should pay exactly the discounted share. This needs a test pinning that the discount lands on the exact amount.

The only change here is a new test. CostData.GiveDiscount takes a list of costs by ref plus a percentage, returns a bool, and rewrites each value. The complaint is that 20% off 600 yields 481. That suggests the math goes through floating point and rounds up, or adds one, when the product lands on a whole number. I still need to read GiveDiscount itself to find where the extra unit comes from. I also need to check whether PartyOutfitPackDiscount in selection_pool_config really feeds 20 into it. The fix itself may belong in GiveDiscount rather than in this file.

The test should hit the smallest case that exposes the bug. That is one Cash entry at 600 and a 20 percent discount. It asserts that the call returns true and that the value becomes exactly 480. A round price matters here because that is where an off-by-one shows up. I'm keeping it separate from the existing party closet test, which covers the whole buy flow. If that test goes red, it won't say whether the arithmetic or the dressing logic is at fault.